The scripted player's command loop and its "look" listing work, but two spots are hard to read. The "press" and "release" commands share one branch that keeps re-checking which verb it got. The fleet and planet lines build throwaway arrays, one per case, just to yield nothing outside the world map. I want both tidied so each command reads on its own and the listing reads like the unit and map lines around it. The commands, help text and "look" output must stay as they are.

Right now one branch handles both "press" and "release". It parses the key, then tests words[0] again to pick Input.Release or Input.Press. It tests it a third time to decide whether a trailing seconds argument means "hold, then let go". That last check means "release" ignores any extra word. The logic is right, but it takes some reading to see that. Splitting it into two branches makes each one say exactly what it does. "press" presses the key and, if there is a third word, runs the engine loop for that many seconds and releases. "release" parses its key and calls Input.Release, nothing else. The out variable needs a different name in the second branch, since both live in the same if/else chain. I'll call it held. Neither branch matches a word that is not a KeyCode, so such input still falls through to the help text. The help text already lists both forms and stays as it is.

In the look listing, the fleet and planet lines pick between WorldData's dictionary values, turned into an array, and an empty FleetData or PlanetData array, based on the world flag. I'd rather fold the flag into the Where predicate. Then both lines read like the units and mapUnits lines around them, with no ternary and no ToArray.

There is one thing to check first. The old form never touched WorldData.fleets or WorldData.planets when world was false. The new form reads .Values on them every time and filters later. So I need to confirm those two dictionaries are never null in scenes where world is false. If they can be, the simpler form is not safe and I'd keep a guard. Dropping ToArray also means the values are enumerated lazily, in the foreach that prints. Nothing between building lines and printing them should change those dictionaries, but that is worth a glance too.

In the scene setup file I'm doing a similar cleanup. The repeated Image plus ModalDialogCtrl pair becomes one shared Dialog array used by VSScene, Battle and Sector. The Lab coroutine start moves below the world map hard-mode block, so the two VSWorldMap checks sit together. For tests, I'd pin down these cases. "press x 0.5" presses and then releases x. "press x" leaves it held. "release x" releases it. An unknown key name prints the help text. "look" outside the world map lists no fleet or planet lines and does not throw.